Calls that fetch file icons and attach the shared small image list to list views spell the same Win32 values in many different ways: bare 0x4010, 16400u, 256, a bare 1, enum casts, and casts on constants. Readers cannot see what a call asks for, and the forms drift apart between pages. Every site should state its intent by name in one consistent form, with no change in behaviour.

In this form, the attach and detach of the small image list on listViewProCacheProgram already name Win32.LVM_SETIMAGELIST and Win32.LVSIL_SMALL. They still cast them, to uint and int. Those casts match the types the constants are declared with and the SendMessage signature (uint Msg, int wParam), so they add nothing. The GetIcon call passes a raw 0x4010, which is SHGFI_SYSICONINDEX (0x4000) OR'd with SHGFI_USEFILEATTRIBUTES (0x10). Other pages write the same thing in other ways: a literal 1 for the image list slot, 16400u, (uint)0x4010, and casts through the EListViewMessages and SHGFI enums. One page passes 256 where SHGFI_ICON is meant. That scatter is why a comment like "0x4010 is passed through as it stands" or "wParam 1 selects the small image list" has to exist at all.

I'll write every site as Win32.SHGFI_SYSICONINDEX | Win32.SHGFI_USEFILEATTRIBUTES, and use Win32.LVSIL_SMALL with the uint constant for the message, with no casts. I'm not keeping the enums as the canonical form. They only mirror the constants and force casts at every call. Once no caller uses them, I can delete EListViewMessages and the SHGFI enum. The folded values must come out bit-identical (0x4010, 1, and 256 for SHGFI_ICON), so behaviour stays the same. Remaining uses of the deleted enums in files I haven't touched still need a search, or the build will break. Comments that explain the magic numbers should be trimmed to match. A test is mostly the build itself. A quick check that the OR'd constants equal 0x4010 would pin down the equivalence.